The messenger's ultimate bomb and the thrower's bomb are built by two nearly identical hand-written blocks. When one is tuned, the other can drift out of step. Both should come from one shared definition, so they stay consistent and a new bomb kind is quick to add.

Today BombaUltimate builds its prefab step by step. It adds a MeshRenderer with the "BombaUltimate" material, a silent AudioSource, a Rigidbody of mass 1 and a SphereCollider of radius 0.25. It then configures the Bomba component: damage 80, range 5, a 3-second fuse, enemy damage on, self-destruct on, a Shake(1f) screen shake, and the "ExplosaoBombaUltimate" particle plus the "BombaUltimatePiscando" material. ArmaBomba repeats the same steps for "BombaArremesso" with damage 60, range 4, a 4-second fuse and the "Bomba" names. Only the name, the appearance, the damage, the range and the fuse actually differ.

I'll pull those five values out as parameters of one NovaBomba builder beside ArmaBomba. The explosion particle and the blinking material are derived from the appearance string as "Explosao" + aparencia and aparencia + "Piscando". That only works while the asset names follow this convention, and both bombs do today. I prefer this over separate particle and material parameters to keep the call short. BombaUltimate then becomes a single call. A test should confirm that both prefabs keep their exact damage, range, fuse, material and particle values.